The row/record class used throughout the Google Sheets provider exposes its core operations under opaque two-letter names such as HJ, HP, Ha, HY and HG. Call sites such as the OAuth token copying and the row update loop are hard to read and easy to misuse. These members should have descriptive names, so that code using them shows what it does: removing entries, listing entry names, and so on.

In this file the OAuth handling copies authtoken, refresh_token, expires_in and url into OAuthAccessToken, OAuthRefreshToken, ExpiresIn and URL. After each copy it calls record.HJ with the matching "ggl:"-prefixed key to drop the original. The update path calls row.HP() to get the column names it walks when building cell references. Nothing at these call sites says that HJ removes an entry or that HP returns names. The same members are used across many other files, alongside Ha, HY, HZ, He, HG, HM, xb, bc and Hl.

I am doing a pure rename on the Item type rather than wrapping it with helper methods. Wrappers would leave two names for each operation. HJ becomes Remove, HP GetNames, Ha GetNameMap, HY GetValues, HZ SetNameMap, He SetIndexed, bc SetValues, HG GetValueCount, HM GetNamesLike, xb SetListEntry and Hl Clear. Behaviour must not change. The arguments stay exactly as they are: the "ggl:" keys here, and the "*" and null arguments elsewhere. Every call site in the project has to be updated together, or the build breaks. The remaining odd helpers, such as ErrorContext.fY, YP and aw, are outside this rename. Existing tests for token mapping and row updates should pass unchanged. A check that the "ggl:" entries are gone after the mapping confirms that Remove keeps the old semantics.